In the photo-analysis method, the loop variable `result` and the JSON string `result2` have vague names, and the switch reads `cameraCastInfo.gameObject` again after it is already stored in a local. Rename these so the code says what it holds. Behaviour must stay identical.

Right now the loop over `rayResult.Values` stores `cameraCastInfo.gameObject` in a local named `result`. The switch then ignores that local and reads `cameraCastInfo.gameObject.layer` directly. Only the PLATE case uses `result`, for the `CompareTag(Tags.ServePlate)` check. After the loop, the serialized `photoInfo` goes into `result2`, which is passed to `this.Watch("Info", ...)` and `Debug.Log`. Together, `result` and `result2` suggest the two are related, but one is the hit object and the other is JSON text. I am renaming them to `hitObject` and `infoJson`, and switching on `hitObject.layer` so the local is used consistently. This matches the cleanup of redundant temporaries and misspelled names in nearby files.

This is a pure rename. The same object is read, the tag check and the `hitBoxes / resSquare` percentage math are untouched, and the same string reaches Watch and the log. I need to catch every use of `result` inside the loop body, including any in cases I am not looking at directly, so nothing still refers to the old name. No new test is needed beyond checking that the returned `photoInfo` and the logged JSON stay the same for a fixed ray result.